The hospital authorization calls, HospitalCharged and HospitalExpandDay, no longer build against the updated ServiceRequestV2 client. Both pass their path to Post by a parameter name that the client probably no longer offers. They need to compile again and keep sending the same requests.

Both methods call ServiceRequestV2.Post with the named argument url: before chaining Add calls and RequestAsync. The client API is being reworked across the project. Other call sites are moving from ignoreNullValue to removeNull and from propertiesShift to useCamelCase, and integer ids are now converted with .t() before they reach Post. So Post's parameter is probably no longer called url, or the overloads have changed, and the named argument fails to resolve. I could guess the new parameter name and keep the argument named. Passing the path positionally is simpler and does not depend on what the parameter is called, so I'm doing that.

Nothing else in these methods changes. The paths, the hospCode, contractDate, lastYear and days fields, and the comment about sending contractDate even when it is empty all stay as they are. The check is that the file compiles. A test that captures the outgoing request should confirm both endpoints still receive the same path and fields as before, including an empty contractDate.